In the console harness, the market's offer plates all share one object name. A command that points the mouse at a name therefore always lands on the first clickable plate. The player cannot pick the second or third deal, and the state printout does not say which deals are on offer. A player or script needs to see each offer's terms and click a chosen plate, so that market deals can be played and checked through the harness.

Today FindForMouse walks EngineHost.SceneObjects and returns the first live, clickable object whose name matches. If none matches, it falls back to EngineHost.Find. Plates with the same name are impossible to tell apart. Renaming the plates in the scene would break other code that probably relies on the name. So I'll add a suffix form: NAME#N picks the N-th clickable object of that name, counting from one. I split on the last '#' and use the suffix only if it parses as an integer and the '#' is not the first character. Otherwise the whole string stays the name and N is 1, so plain names behave exactly as before. The loop counts down and returns when the count hits zero. If N is larger than the number of matching objects, the method falls through to EngineHost.Find with the stripped name. That may give back a non-clickable object or the first one rather than failing, and whether that is acceptable still needs a look.

To make the numbering usable, the state dump lists each clickable ProposalButton as "offer name#k". It also prints the deal read from its proposal: ore for gold when userBuys is set, gold for ore otherwise. The order matches the FindForMouse iteration because both walk SceneObjects with the same clickability test. A test should open the market, read the three offers and click the plate for a chosen deal. It should then check that the courier carries that deal's gold and ore.